Notification buttons can break after the notification channel changes. When the channel change has to rebuild a blank notification factory, the remote behind the notification actions is never set, so OnReceive and PushNotification can end up with no remote. Also, a command that fails in the background should not take the app down. The buttons should keep working after a channel change.

In ChangeNotificationChannel, when `_notificationFactory._workingDevice` is null, the code builds a new `NotificationFactory` from `remote.GetDevice()` but never stores `remote`. Only the device overload of StartForeground sets `Remote`. So if that overload has not run, OnReceive and PushNotification are probably left with a null `Remote`. The fix is to assign `Remote = remote` in that same branch, just before the factory is rebuilt. I also need to update the property's doc comment so it names both places that set it.

OnReceive runs commands through `new Task(async () => ...)` followed by `Start()`. That overload takes an Action, so the lambda becomes async void. The task finishes at the first await, and any exception probably escapes to the context and can crash the process, instead of staying unobserved as the comment claims. Switching to `Task.Run` binds the lambda to Func<Task>, so a fault stays in the returned task. The receiver still returns quickly and does not await it, and I will reword the comment to match. A test should check that after a channel change that rebuilds a blank factory, a notification action reaches the given remote, and that a command that throws does not crash the app.